The Eagle importer cannot yet turn a folder of Eagle *.lbr libraries into our package and device files. It has no way to be set up with the input folder, output folder, item-description pattern and status window. Nothing in it walks a library's packages and devices. Wanted: each library becomes one package entry per Eagle package and one device entry per device. Descriptions are built from the pattern markers %DEVSET_NAME%, %DEVSET_DESCR%, %DEVICE_NAME%, %PACKAGE_NAME% and %PACKAGE_DESCR%. Silk and documentation drawing are kept. Without this, Eagle users cannot bring their libraries across.

The importer class already declares the marker-replacement fields, such as ReplacePackageDescrMarker, and has Go() plus per-element helpers that return a Tuple<string, Point>: ConvertSmd, ConvertPad, ConvertHole and ConvertText. Nothing in this file assigns those fields, sets the unit constants, or records the folders and description pattern the host chooses. So the first piece is a constructor. It stores InputDir, OutDir, ItemDescriptionPattern and staticStatus, and it fills in the limits: MAX_ITEM_DESCRIPTION_LEN of 250, the silk and copper widths in native units via MM2NATIVE, the designator length and shift, and the attribute layer name "attr". Each marker replacer becomes a curried function built with FuncConvert.FromFunc over Replace. I also add a small RemovePattern of the same shape, for stripping a regex from text.

For layers, I keep LAYER_MAP as a plain list of "eagle=ours" strings: 21 (tPlace) to silk and 51 (tDocu) to the attribute layer. A dictionary would also work, but the list is easy to extend and a lookup by prefix is enough. The lookup must match on the number followed by "=", so that "2" does not hit "21". An unmapped layer returns "" and the element is skipped.

Descriptions go through PrepareDescriptionItem before they are put into the pattern, which probably escapes special characters as entities. A plain cut at MAX_ITEM_DESCRIPTION_LEN could therefore leave half an entity like "&am" behind. After cutting, I drop any trailing "&" and the text after it when it has no closing ";". Package entries use the fixed pattern "%PACKAGE_DESCR%". Device entries use the user's pattern with all five markers.

The per-library conversion loads the XML, goes to drawing/library, and loops over packages. Pads, smds, holes and texts go to the existing helpers. A non-empty string is kept as an item, and a valid point is taken as the designator position. Wires and circles are written only if their layer maps, with the width passed through AdjustLineWidth and y negated, as the pads are. Bounds grow from every point used, starting from an invalid Rect, so MergeBoundRects needs to accept that start; I should check it does. If no NAME text gave a designator, it goes above the package at bounds.left, bounds.top minus DesignatorVerticalShift. Package descriptions are kept in a dictionary so the devices can use them later.

For devices, I loop over devicesets and their devices. The name is devset plus device. The footprint id comes from MakeFootprintID with the same file counter used for the packages, so ids match within one library. Two edge cases need care. A device with an empty package attribute gets an empty footprint. A device that names a package missing from the dictionary has TryGetValue give null, which becomes "". The function returns updated (files, footprints, devices) counts so Go() can report totals. I still need to look at whether Go() iterates the *.lbr files, opens both writers and calls this with the right starting counts, and whether the host creating the importer passes these four arguments.

A test should pin down the following. A tPlace wire comes out as a silk line with y negated. A wire on an unmapped layer is dropped. "2" does not match "21". A package without a NAME text gets the fallback designator. A device with no package gets footprint="". A long description is cut to at most 250 characters with no dangling entity. The returned counts match the number of packages and devices written.